Two enums that run through the designer, diagrammer and web-export code have unclear names that say nothing about what they hold. One is the kind of diagram element or relationship, passed everywhere as inElementOrRelationshipType and cast from stored image and row values. The other is the consumer on whose behalf a table is filled, passed as inConsumer. Reading, reviewing or extending the event handlers and delegates that use them is harder than it should be. Please give both enums descriptive names across the project. Their members, values and runtime behaviour, including trace output, must stay the same.

Today the designer compound control passes an enum named ABBABBBA3728 through its whole command and event surface. OnIndicateAction calls use ABBABBBA3728.BAAAABBA2424 as a neutral "no item type" value for context menus, tab page switches, save and goto-designer. The diagrammer handlers for stereotype change, name change, create-and-place and new link take it as inElementOrRelationshipType, and so do the `new public` methods ABAAABBA696 and BABABBAB337. A second enum, ABAABABA4532, is the consumer parameter of theDiagrammer_FillTable. Nothing is wrong at runtime. The problem is that neither type name tells a reader what it means. You only learn it from the parameter names next to it.

I want to rename the declarations to ShapeKind and ComponentKind and update every reference, without touching any member name or value. I am leaving the members alone on purpose. Both RecordLoadTicks methods walk Enum.GetNames over the consumer enum and keep the first name whose parsed value matches, so the member names show up in trace output. Renaming members would change that text and could change which aliased name wins. Renaming only the type keeps the typeof calls, Enum.Parse and the names they produce exactly as they are. The integer casts, such as (ShapeKind)theImageIndex and (ShapeKind)theRow.BBBAABBA24, also keep mapping to the same values.

I could add a using alias in each file so old references still compile. That would leave two names for one thing and hide the old one instead of removing it. A straight rename everywhere is cleaner, and the compiler will catch any reference I miss, because the old type name will simply stop existing.

The rename has to be complete across files. FillTableHandler and OnFillTable in the page generator code take the consumer enum, and Common_FillTable and theHTMLPageGenerator_FillTable subscribe to it, so their signatures must match the renamed delegate. The diagrammer and designer item tool events whose handlers live in this file are declared elsewhere, and their delegate types need the same update. ABAAABBA696 and BABABBAB337 are marked `new`, so the base members they hide must use the new type as well. Otherwise the `new` modifier would hide nothing and the compiler would only warn. theDatabase.BBAABABB1331, the validation helper's BBBBABBA264, and the long constructor call that passes the element kind twice all still need a look to make sure their parameters are renamed too.

One thing to check is whether anything persists or looks up these types by their string name, for example through reflection, settings or serialized data. Because member names and underlying values stay fixed, stored integers and member-name strings remain valid. A stored full type name would not. I will search for the old identifiers as text as well as symbols, including in resource or config files, before calling this done.

For verification, the main check is that the solution builds with no remaining references to either old name and no new warnings about `new` hiding. A test should confirm that the member names and underlying values of both enums are unchanged. It should also confirm that RecordLoadTicks still resolves a given consumer value to the same name as before, since that path depends on reflection over the enum. A quick run through context menu, tab switching and fill-table flows would confirm that the events are still wired.